After a game ends and the player goes Home and starts a new game through Play and StoryStart, the hand does not come back in for that second game. A replayed game should bring the hand back and run its own kills and game over, just like the first game.

The camera parent's animator is wired in the play scene setup with only one clip event: INGAMEUP hands over to GameON at 0.5. Nothing ends the GAMECAM clip by calling CheckStartGame_Cond. So a second run, after Home, probably never reaches the step that brings the hand back in, and the game stalls without a Hand. I'll chain a second event onto the same animator so that GAMECAM at 0.5 calls CheckStartGame_Cond, which mirrors how the real clip hands off. This keeps the start logic in the animation flow instead of forcing it from the Play button, which would skip the camera move.

The tests need to cover both ways back to the menu. After the achievement path, I go Home, then Play and StoryStart, flick once, and expect Hand to be active. I die, decline with NoThanks, and check that GOKills shows "kills: " plus the current YourScore, so the second game really has its own game over. In the pause-to-menu test, after confirming Hand is inactive on the menu, I start again and assert that Hand comes back.